Today, assigning null to a navigation property on our security business objects (secSetting, secSettingValue, secCompanyModule, secModule and the others) also wipes the matching foreign-key Guid. The key should stay as it is when the navigation is nulled. Otherwise an entity loaded without its related object, or detached from it, silently loses its stored reference.

Each navigation setter stores the assigned object and, when the value isn't null, copies the principal's id straight into the key's backing field, for example _GuidSettingVaue, _GuidSetting or _GuidCompanyModule. It skips the key's public setter, so there is no recursion and no stub is created. The else branch sets that backing field to null. So any code path that nulls the navigation also clears the key, even when it only means to drop the loaded object. A serializer or proxy that sets the navigation to null on an entity whose key is populated would also clear it, and the foreign key would be lost on save.

I'll drop only the else branches and keep the non-null copy, because assigning a real principal should still win over the key. Clearing a relationship then means setting the Guid property itself. The comments that say "null clears" have to change too. The same pattern runs through many of these entity classes, so I'm applying it across all of them. A test should assign a principal, then null, and check that the key still holds the principal's id. Assigning a new principal should still overwrite the key.